In the document grid handlers, a record's underlying row is pulled out through a throwaway intermediate. The data item is first stored in an `object` variable, then cast to `DataRowView` on a separate line, and this happens in more than one place. The extra step adds noise and nothing else. The code should read the row view straight off the record entry, with behaviour left exactly as it is today.

Two of the `sfDataGrid1` handlers in this file resolve a `RecordEntry` the same way. If `TopLevelGroup` is set, they look it up in that group's `DisplayElements`, and otherwise they call `GetRecordAt`. Both then copy `element.Data` into a local `object item` and only afterwards apply `as DataRowView`. That intermediate local is redundant, because `as` works directly on the `Data` property. I'll fold each pair into a single declaration, `DataRowView dataRowView = element.Data as DataRowView;`. Only the redundant local goes away, so behaviour doesn't change. If `Data` is not a `DataRowView`, the result is null as before, and the following `dataRowView["dokumentid"]` fails just as it would now. I'm deliberately not adding null handling here, so the edit stays a pure cleanup.

The deletion loop in the other file has the same pattern, `object obj = (object)record.Data` followed by `as DataRowView`. It should get the matching one-line form so the three spots stay consistent. No new test is needed beyond checking that opening a document from the grid still works, both with and without grouping, and that deletion still finds the correct `dokumentid`.